The UI test helpers cannot yet drive the catalog screens the way a user does. The upcoming catalog tests need to open a catalog from its ribbon option and get back the window it opened. They also need to fill a field in a record editor by the text of its label, read one column of the catalog grid as text, and click toolbar buttons such as "btnNuevo" or "btnBuscar" by their control name, because clicking by caption is the only option today. Without this, the alta/cambio/baja, search and paging behaviour of the catalogs cannot be tested end to end.

Today the helper module offers `Controles(Of T)` to collect controls of a type, a reflection-based reader for private fields, and `Clic`. `Clic` finds a button only by its `Text` and calls `PerformClick`. The catalog forms identify their toolbar buttons by names like `btnNuevo`, `btnModificar`, `btnBorrar` and `btnBuscar`, so I broaden the match in `Clic` to accept either `Text` or `Name`. The editors build buttons with captions ("Aceptar", "Cancelar", "Borrar"), so matching by caption keeps working. A name colliding with another button's caption is unlikely, and the first match wins anyway.

To open a catalog like a user does, I take the `mdiAVI5` instance from `My.Forms` and click the ribbon option. The C1 `RibbonButton` does not let me fire a click directly, so I invoke its non-public `OnClick` through reflection and return `ActiveMdiChild`. The main window has to be visible first. The tests set up their session themselves before this point, so I show the window without running its `Load` handlers. I clear that entry from the component's event list and then call `Show`. Later calls find the window already visible and skip this step. Returning `ActiveMdiChild` assumes the option opens an MDI child, which is probably true for the catalogs but worth checking for other options.

To reach editor fields, I rely on how `Renglones` lays them out: a label followed by its control inside a `TableLayoutPanel`. I look for a `Label` with the exact text and return the next control in the panel's collection. If nothing matches I throw `ArgumentException`, so a wrong label fails loudly. For the grid I add a small reader that returns one column's cell values as a `String()` through `CStr`, which lets tests compare whole columns. The catalog tests should pin down: opening by ribbon, clicking by name, the incomplete-data message, and the row contents after each operation, search and page move.